Tests that need to tap a character who is still walking in from the entrance have no shared way to do it. The guard-chase test has its own inline wait for the trouble maker to leave the entrance's safe zone, which swallows touches. New superfan tests need the same wait before tapping a superfan on the floor. That logic should be reusable from other test classes, and it should allow a longer wait, since some characters take longer to reach a tappable spot.

Today `TaskMenuOf` taps a position and then waits up to 30 for the task assignment menu screen to appear. The guard-chase test cannot tap the trouble maker right away, because the entrance's safe zone catches the touches. So it first polls with `GameRun.Until`, raycasting from the main camera through the character's screen position until the hit collider belongs to the trouble maker, with a limit of 600. Only then does it call `TaskMenuOf`. The superfan tests need the same "wait until the character really gets the tap, then tap" step, but that step lives inline inside one test.

I'm pulling the raycast wait and the tap into an `internal static` helper, `TapOnTheFloor(GameObject)`, so `SuperfanTests` can call it through `StaffTests`. Tapping is no longer tied to opening the task menu, because a superfan opens its description HUD instead. So I'm also splitting the wait-for-menu half of `TaskMenuOf` into a parameterless `TaskMenu()`. `TaskMenuOf` becomes a tap followed by `TaskMenu()`, and its behaviour is unchanged. The guard test then calls `TapOnTheFloor` and then `Pick(TaskMenu(), guard)`. An alternative is to give `TaskMenuOf` an optional wait flag, but that would still tie the wait to the task menu, which the superfan case doesn't want.

I'm raising the wait limit from 600 to 1500 in the shared helper. That is probably because a superfan may take longer than the trouble maker to walk clear of the entrance. The raycast matches the game object exactly, so it only passes when the character's own collider is hit, not a child or some other object. The guard-chase test should keep passing as before. The superfan test checks that the tap opens the description HUD.